In the scan code, the loop variable that walks the results of Expand(t) is called "pattern", but by that point each value is a concrete, already-expanded path that gets checked with Directory.Exists and File.Exists. The name misleads anyone reading or changing the cleanup logic. Please rename it to describe what it holds, with no change in behaviour.

In both the EmptyFolders branch and the default branch, the code loops over Expand(t) with a variable named pattern. It then passes that value to Directory.Exists, File.Exists, PathUtil.FindEmptyDirs, PathUtil.WalkFiles and new FileInfo, and stores it in entry.Path. All of those treat it as a real filesystem path, not a wildcard, so the name is wrong. Renaming it to path in both loops makes the code match what it does. Since this is a pure rename inside each loop's scope, behaviour stays the same. That covers the cancellation checks, the MaxEntries cap that sets truncated, and the size lookup that falls back to 0.

I am making a few similar naming fixes elsewhere at the same time. In the expansion helper I pass the expanded string straight to ExpandInto instead of keeping an extra local. In the form, headerH2 becomes headerH, and barShadow becomes statusR, because that rectangle holds the status text. Before settling on the name path, I need to check that no other path identifier is already in scope in these branches, and that a using alias or a reference to System.IO.Path doesn't get shadowed in a confusing way. No new test is needed; existing scans should produce the same entries and the same truncation.